The client contact list report in the ITax reports no longer builds. The header row combines two border values in a way the compiler does not accept, and some report types it uses no longer resolve. It should compile again and still draw the header row boxed with vertical lines between columns.

The report builds a header row ("Srl", "File #.", "Group", "Client's Name" and so on) and sets its borders to RBorders.Box + RBorders.VerticalInside. RBorders is probably a flags enum, and C# has no addition of two values of the same enum, so the expression does not compile. Even where addition would work, it only matches a bitwise union when the flags don't overlap. Combining the flags with | is the right operation: it is valid for enums and says "both borders." The same pattern sits in another ITax report's header row and needs the same fix, and any other + between RBorders values should be checked too.

The shared report types, such as ReportOptionsBasic and the report panels, now probably live in BrileNex.Apps0910.Reports. This file needs a using for that namespace so its references resolve. Other report files likely need the same import. A test should check that the header row's Borders value includes both Box and VerticalInside.